When a document is saved from a receipt, its assessor numbers get no sort order, so anything that relies on that order (such as File > Search Documents showing the document with its parcel) probably misreads them. They should be numbered in the order they were entered.

Right now the save loop walks _AssessorNumbers and adds a BrateNo.AssessorNumber to row.AssessorNumbers for each. It sets only AssessorNumber and FromReceipt. Sort is left at its default, so every number on the document carries the same sort value. The Parties in the loop just before already get a SortOrder from their source. Any search or display that orders by Sort, or picks out the first parcel, probably cannot tell the numbers apart. It may not find a primary one at all. That would explain a document search that fails to read the parcel with the document.

My fix is to set Sort to row.AssessorNumbers.Count + 1 as each number is added, which gives 1, 2, 3 in entry order. I prefer this to keeping a separate counter because it follows what is actually on the row. A document with no assessor numbers needs nothing. The receipt test should save a document and then run Search Documents. It should check that the document comes back as Today.Year & "-000001". Ideally it should also check that the stored Sort values start at 1 and increase.